M_BuyStamina and several sibling controllers, which all derive directly from UnityEngine.MonoBehaviour, do not compile. Their methods are marked as overriding, but the base class has no matching virtual members to override. The classes should build again with their behaviour unchanged, and subclasses should still be able to specialise these methods.

M_BuyStamina extends UnityEngine.MonoBehaviour directly and marks Start, AddEvent, SetInfo and on_click with override. MonoBehaviour declares none of these as virtual, and AddEvent, SetInfo and on_click are this controller's own methods. So the compiler rejects every one with "no suitable method found to override". The same pattern breaks M_BuyHero, M_CampWar, M_lianmeng_emozhili, V_BuyHeroSuccess, M_Buy_WindowShow and M_OpenActivityDaySpecial, so I fix all of them together.

Removing the modifier would be the simplest way out, but it would turn these into non-virtual members. Any subclass that overrides them would then break, so I switch override to virtual. The methods remain overridable and compile on a MonoBehaviour base. Unity finds Start and Awake by name, whether or not they are virtual, so their runtime behaviour stays the same. The bodies stay exactly as they are, including the type handling in SetInfo. I still need to check the other changed files for any class that actually inherits from a real controller base, where override would be correct. The build succeeding is the main check, and clicks should still route to on_click as before.